The status names used for download requests are inconsistent. The same state goes by different names in different places: "Done" in one spot and "Finished" in another, and the e-mail outcomes have their own mismatched names. The purge routine and the e-mail sender in this service still use the old names, while the data-access queries already filter on the newer ones. I want every status write and purge here to use one agreed name per state. That way the stored values, the queries and the cleanup all refer to the same thing.

Right now the periodic cleanup takes `_lockDB` and deletes requests in `RequestStatus.Done` with `DateTime.MinValue`. Then, under the 48-hour `limitDate`, it deletes `FinishedOnDemand`, `SendedEmail`, `ErrorEmail` and `ErrorEmailTry`. The e-mail step marks a request `SendedEmail` on success and `ErrorEmail` on failure. Elsewhere the request and instance enums are being collapsed onto single names. `Done` and `Completed` become `Finished`, `Error` becomes `FinishedByError`, and `RUNNING` becomes `Processing`. The DAO queries already filter on `RequestStatus.Finished`. If `Done` and `Finished` are distinct values, a request finished by the packager would probably not match those queries. So the purge and the e-mail writes here have to follow the same vocabulary: `Finished`, `EmailSended` and `ErrorSending`.

I could keep the old members as aliases with the same underlying value. The compiler would then be happy without touching these call sites. But that keeps the two-names-per-state confusion alive, which is what I am removing. So I switch the call sites and let the old names go. I leave the purge logic alone. It keeps the same locks, the same `MinValue` argument for finished requests, the same cutoff for the rest, and `ErrorEmailTry` unchanged. The nearby comment still speaks of "Done" requests and should be reworded to match.

One edge case needs a look first: rows already stored with the old numeric values. If the renamed members don't keep the numbers the old ones had, existing rows won't be purged or queried correctly without a data update. A test should check three things. A finished request is removed by the cleanup. Expired e-mail-sent and e-mail-error requests are removed after the cutoff. The e-mail path records the new success and failure statuses.